Time-account formula checks in the vacation report are written against a separate enum in `Jalbeno.DataClasses.Perso.Enumerators`, and both sides are cast to int before comparing. Other modules compare the same formula through a mix of differently named enums and casts. The report's shift-day filtering should compare formulas as typed values, so that one consistent formula type is used everywhere and type mismatches show up at compile time.

In this report the absence-account filter keeps `IsAbsend` time types whose account formula is not Schichttag. `m_freeAccount` collects the Zeitkonten whose formula is Schichttag. Both comparisons cast `n.Formula` and `EnumZeitkontoFormel.Schichttag` to int. That works only while the two enums happen to share numeric values, and it hides any drift between them. `TimeAccount.Formula` is probably being typed as `ts_DataZeitkonten.eFormula`. The related files compare it directly against that enum's members, with no cast apart from one left on Azt2. So I compare directly against `ts_DataZeitkonten.eFormula.Schichttag` and drop both int casts. I do not keep the casts with the new enum, because they would defeat the compile-time checking.

Behaviour should stay the same provided Schichttag has the same underlying value in the new enum. Existing stored formula values depend on that, so it still needs a check. The `Distinct` call and the later `Except` of shift-day accounts keep working unchanged. Elsewhere, one sibling file still has a leftover `(Formula)` cast on Azt2 that needs a look. Any remaining uses of `EnumZeitkontoFormel` need a look too. A test should confirm that a Schichttag account lands in `m_freeAccount` and is left out of the absence filter list, while other absence accounts still appear exactly once.